The "Digital out was triggered from task" event (20621) builds its composite message from the same localization key as the event-count-above-threshold event (20611). A translation stored under that key is shared by both, so a localized digital-out message can show threshold text. The digital-out event needs its own message key so each event's text can be translated independently.

Right now the CompositeMessageAttibute on EVENT_CLASSIFICATION_CUSTOM_SERVER_WARNNING_DO_TRIGGERED points at Common_EVENT_CLASSIFICATION_CUSTOM_SERVER_INFO_EVENT_COUNT_ABOVE_THREASHOLD_MSG. Its default template is "{0} \n{1}  {2}", with "Digital out was triggered from task" as the fallback text. The key is the lookup into translations, so whichever translation exists for the threshold message is also used for digital-out. The doc comment already records this as a known quirk. I'll give the member its own key, Common_EVENT_CLASSIFICATION_CUSTOM_SERVER_WARNNING_DO_TRIGGERED_MSG. That follows the same spelling as its LocalizedDescription key plus the _MSG suffix. I'll leave the template, the fallback and the trailing flag as they are. I'll rewrite the summary so it no longer claims the key is shared, and keep the note that 20620 has no member.

Adding a new key means existing translations won't have an entry for it. Those locales will probably fall back to the default template until someone adds a translation to the resource files, so that still needs a look. A test should check that the 20611 and 20621 members resolve to different message keys. It should also check that 20621 renders its own default text when no translation exists.